This form's code-behind is hard to read in a few places. The contact list's double-click handler still has a stale name, contactListUserControl1_ItemDoubleClick, that matches neither the control field contactListUC nor its ItemDoubleClicked event. Several methods use the same one- or two-letter locals, s and sc, for unrelated things: a section, a list of photos, a list of field names, a relationship string. The section shortcut setup also has a cast it does not need. I'd like clear, consistent names and no redundant cast, with behaviour exactly as it is now.

This is a readability cleanup, so the constraint is that nothing observable moves. The form subscribes to contactListUC.ItemDoubleClicked in the "Referenced events in UserControls" region, but the handler it wires is named contactListUserControl1_ItemDoubleClick. That looks like an old name left over from an earlier control name. Everything around it follows the pattern contactListUC_RemovingItem and contactListUC_Enter, so I'll rename it contactListUC_ItemDoubleClicked to match both the field and the event. The subscription and the method definition have to change together. The method is private, but I still need to search the project for any other reference, such as a designer file, before I treat the rename as complete.

The locals are the bigger problem. In GetPhotoCollection, sc holds the image field values that get returned, so photos says what it is. In the handler for the predefined-section menu item, s is a new Section and sc holds the field names from GetFieldsOfPredefinedSection. Since s means a string in the linked-contact editors a few methods further down, reading the file means constantly re-deciding what s is. I'll use section and fieldNames there. In the three relationship editors for the current linked contact, company and associated, s is the string returned by formFactory.SelectRelationshipOfContact. I'll call it rel in all three so they stay parallel.

I'm deliberately leaving the short loop and pattern variables alone. That covers s over contact.Sections, f for a field, and c and a for the current linked item. Their scope is a few lines and the type sits right next to them, so renaming them adds churn without making anything clearer. I also considered changing the relationship editors more broadly, since three of them repeat the same select-then-edit shape. That would be a structural change, though, and this work should stay a pure rename so it is easy to review.

The shortcut line in the predefined-section menu builder is Keys.Control | (Keys)(Keys.D1 + i). In C#, adding an int to an enum value already gives the enum type, so Keys.D1 + i is a Keys and the cast does nothing. Dropping it leaves the value identical. The guard around it still limits shortcuts to the first nine sections. The existing comment still explains that i = 0 maps to Ctrl+1 and i = 8 maps to Ctrl+9. I'm keeping the Mono note about assigning the shortcut before adding the item, and the code ordering it describes stays the same.

The main edge case is semantic drift through a typo while renaming. Each method needs every use of the old name replaced and nothing captured by accident. The null check in each relationship editor must still test the value just returned, because null means cancel and must leave the link untouched. In the section handler, the menu item's text must still be used both as the Section title and as the key passed to GetFieldsOfPredefinedSection. Every predefined field must still be added with String.Empty.

No test should need to change. What I would want pinned down is that double-clicking a list item still calls SaveCurrentAndShowContact with that item's Id. Choosing a predefined section should insert a section whose title is the menu text and whose fields have empty values. The first nine section items should carry Ctrl+1 through Ctrl+9, and later ones should have no shortcut. Cancelling the relationship dialog should leave linked contacts, companies and associates unchanged. GetPhotoCollection should still return only non-empty values of image-type fields.